Tests that load the player's record through the shared test host switch the game into its local mode. That mode now stops the game at the LimitApp screen, so these tests no longer exercise the real game flow. The tests should load the bundled player template while the game stays in its ordinary online mode.

Today the host's LocalPlayer helper sets PlayerData.IsUsingLocal to true and then calls RefreshNowGameDataToBeRead. The flag was only meant to get the bundled template read, but local mode carries its own check. That check now sends the game to LimitApp, so any test built on this helper is cut off before the behaviour it means to pin. I want to drop the flag and keep only the refresh. I also want to rename the helper to Player and rewrite its comment, because keeping the name LocalPlayer would claim a mode the tests no longer use. Every caller has to follow: the data-table, data-rule, lobby and fight test classes, plus the new slip tests.

One case needs a look. The save-restart test in DataRulesTests starts the host a second time with the same persistentDataPath and expects the gold to carry over. I need to confirm that RefreshNowGameDataToBeRead finds the saved record in online mode just as it did in local mode. I also need to check that Host.Start leaves IsUsingLocal false, so no earlier setting can leak between tests. The existing tests, with their empty Debug.Errors checks, should then pass unchanged.